Long texts mirrored to Modbus are cut short. When an operation starts on an ASN, the car number, trailer number and driver name are written into blocks of registers. Any text too long for its block is cut to 20 characters, even though the block holds more, so long driver names lose characters the master could read. Long texts should fill the whole block. The HTTP notifications and the Modbus mirror also have no integration tests through the program's API. They should be covered end to end: subscription, error reporting, deletion, and what a real Modbus master reads.

In `EntityProxyToModbusHandler`, a text value is written by taking an empty register block from `GetEmptyRegisters()`. If the text is longer than `registers.Length * 2`, it is cut with `text[..20]`. It is then encoded with code page 1251 and copied into the registers. Code page 1251 uses one byte per character, so the block has room for exactly `registers.Length * 2` characters. The guard already compares against that capacity, but the cut uses a hardcoded 20. If the block is larger than 10 registers, a long text is cut shorter than it needs to be and the tail of the block stays zero. The fix is to cut to `registers.Length * 2`, the same bound the condition checks. A text of exactly that length passes the `>` check untouched and still fits. Shorter texts keep their zero padding.

I could have changed the literal to another number, but that would tie the handler to one block size again. Using the register count keeps the cut and the guard in agreement. Truncating the encoded bytes would also work, but it would split the logic for no gain while the encoding is single-byte.

This bug shows up only with long real data, so I want a test that drives the mirror the way a plant would. In the integration test class, I create a Modbus integration through the API as admin. It listens on a free local port and maps one entity id twice: once at offset 10 with memory type 1, and once at offset 0 with memory type 0. A real `ModbusIpMaster` connects over TCP. Through `HubManager` I emit an `AsnCreateOperationDto` whose task has a car number, a trailer number, and a 42-character driver name. I also emit an `EntityUpdatedDto` carrying three registers. The expected image is those three values, then three 15-register blocks holding the 1251 bytes of each text. The driver's block holds its first 30 characters. Reading the holding registers at 10 and the input registers at 0 should both give that image. This checks both memory types and the truncation together.

Timing is the awkward part. The slave probably skips writes until a master is connected, so one emit can be lost. I poll for up to ten seconds, re-emitting the entity update and reading until the registers match. I wrap this in a small wait helper that the notification test can reuse. After the integration is deleted, connecting to the port should throw a `SocketException`, which shows the slave really stops listening.

For HTTP notifications, I create an integration with three groups. Two subscribe to `AddUser`: one points at a local listener, and one points at a free port where nothing listens. The third subscribes to `ErrorIntegration` and points at the listener. Adding a user should deliver two messages: the user message containing the user's name, and an error notification, prefixed with the integration's name, caused by the failed second URL. This checks that the `${message}` substitution works and that a delivery failure is itself reported.

Finally, I delete the integration through the API, add another user, wait briefly, and assert the listener's message count did not change. This shows that deleting the integration also drops its subscriptions, not just the stored record.